Three challenge tests (win, loss and back-key) each begin with the same three steps: build the menu, send "SelectSet" with a set number to the main menu, then build the table. This duplicated startup makes the tests noisy. It also means any change to how a set is started has to be made in several places. The tests should read as one clear "start this set" step, with their behaviour unchanged.

Right now WinSavesAndContinuesToTheNextThenBackToTheMenu, LossRestartsTheChallengeOrGoesToTheMenu and BackKeyOpensTheGameMenu each call Program.BuildMenu, then GameManager.mainMenu.gameObject.SendMessage("SelectSet", n), then Program.BuildTable. The only difference between them is the set index: 0 for the win and back-key tests, 1 for the loss test. This mirrors the real flow, where the menu picks the set and then the table scene loads. Copying it three times hides the test's intent behind setup.

I'll pull it into a private static helper in ChallengeTests that takes the set index, with a short doc comment describing the flow. Each test then calls it with its original index. I'll keep the order exactly as it is, menu before SendMessage before table, because the table probably reads the selected set when it is built. I won't move this into HostTest setup, since the set differs per test and other tests in the file probably don't want a table built at all. Nothing else changes. Existing assertions, such as CheckChallengeEnabled(0, 1) after a win, still pin the behaviour, so no new test is needed.